The client now has a local control panel: a web page plus a status and actions endpoint. The test harness can't exercise it yet. Each test client has to start with a free panel port of its own and a private neighbour table that the test can append entries to. It also needs its own config and data folders, so that enabling start at login never touches the real home directory. Tests need an easy way to read the panel's status as JSON, to post actions and expect success, and to check that a quit really stops the client.

Today the harness starts the client by parsing the test's arguments plus a loopback broadcast address, then runs Program.RunClient on a background thread with a console desktop. It gives no panel port, so every test client would take the same default one. That clashes across tests and maybe with a panel that is really running. The neighbour table and XDG folders are also whatever the machine has, so a test that turns on start at login would write an autostart entry into the developer's real config. And a test that wakes a server learnt from ARP would read the system's table.

So each RunningClient gets a fresh temp directory as Home. I point XDG_CONFIG_HOME and XDG_DATA_HOME below it. I also seed an "arp" file there with only the header line, and pass its path into RunClient as a new argument. That means RunClient needs a parameter for the neighbour table path, which I still have to add in Program. For the port, I bind a TcpListener to port 0, read the port it gets, stop it, and pass it as --panel-port. There is a small race where something else could take the port before the panel binds it, but tests run one at a time, so that is acceptable. Setting the environment variables process-wide is also fine for that reason. The harness builds an HttpClient with that base address for tests to use.

The panel starts at its own pace, so Status() polls "status" through Until until a GET succeeds, then parses the JSON. Post() calls Status() first so the panel is up, then requires 204 No Content. Any other reply fails the test instead of passing silently. For quit, Stopped joins the thread with a 10-second timeout and returns whether it finished.

The tests should pin down several things. The page serves HTML. Status shows the role, selfName, keyFp, peers, logs, the target and startupEnabled. Posting connect, reconnect and quit behaves as named. The startup action writes the .desktop entry with the name argument quoted and then removes it. An ARP line appended to Neighbours is picked up for wake.